On the add/edit alarm page, clicking Add saves without checking whether the user may create a new alarm or edit an existing one. It should refuse with the "not allowed" alert and send them home. Also, with several devices selected, the saved device list runs their values together.

ButtonAdd_Click goes straight to validation and saving. It never checks the user's functions. I want the same rule the page probably applies on load to hold here too. When idAlarm is "-1" we are creating, so UserFunctions must contain the create id ending in 824. Otherwise we are editing, so it must contain the edit id ending in 825. If the right one is missing, ShowAlertBox shows Resx.YouAreNotAllowedToAccessThisPage with HomeUrl, and the handler returns before the empty-name check and before anything reaches the data layer.

The device loop builds the string wrongly. It puts ";" before a value only while devices is still empty. So selecting a, b and c gives ";abc". Prefixing every value with ";" gives ";a;b;c". That keeps the leading separator the first item already had, which the data layer probably expects. With no selection the string stays empty, as before. Tests should cover a denied create, a denied edit, and a multi-device save.